For non-integer numeric tags, a string value that parses as a double is range-checked against the Int32 limits instead of the Single limits. Valid float strings outside the Int32 range are rejected, and this does not match how int and double values are checked. String input should use the same Single bounds.

Right now, when a numeric tag's max or min is validated, integer tags are checked against Int32 bounds. The other numeric tags check int and double values against Single bounds. But the string branch parses with Double.TryParse and then compares ReturnValue to Int32.MaxValue for the upper limit and Int32.MinValue for the lower limit. The header comment even documents the Int32 upper check for strings. So a non-integer tag can accept 1e20 as a double yet reject "1e20" as text. The fix is to compare the parsed double against Single.MaxValue and Single.MinValue, which matches the sibling branches, and to correct the comment to say so.

I'm keeping the negated comparisons as they are, so a value exactly at the boundary still passes. Single.MinValue is the most negative float, not the smallest positive value, so it is the right lower bound. Tests should cover a float tag given a string just above Int32.MaxValue, which should now pass. They should also cover a string above Single.MaxValue, which should fail, and the same two cases for the lower bound.